When archiving terminal documents fails for a file, the error is shown but processing still goes on: the size of whatever half-written archive was left behind is read and used as if the archive were valid. A failed archive should instead be cleaned up and skipped. Separately, files that are already open elsewhere may fail to archive when they are opened as sources.

At present the source file is opened with FileMode.Open only. That defaults to read/write access, so it probably fails when the file is read-only or already opened for reading by another process. We only copy from it into the zip entry, so asking for FileAccess.Read is enough and avoids needless failures. The bigger issue is the catch block. After it reports the error through Message.Error and Logging.ErrorVisible, control falls through. The code then calls new FileInfo(file).Length on a partial or corrupt archive and continues into the rewriteFile logic as if zipping had worked, which the existing comment openly admits.

In the catch I plan to remove the working folder with Utility.DeleteRecursiveFolder(dir, true) and then continue the loop, so nothing after it runs for a failed archive. I still need to check that dir is in scope at that point and that it is the per-item working folder, not something shared. The comment after the catch should now say that zipping succeeded. A test should make archiving throw, then assert that the folder is gone, that no size or rewrite step runs, and that the next item is still processed.